Code written against the playout (007) refers to audio format values and format-filter flags by names, and in a few cases values, that our AudioFormat enums lack, so it cannot compile against them. The enums should accept those names and values without breaking existing callers.

AudioFormat's format enum ends with values such as MidiDigiTrax = 65536 and HiDefAF = 16384. The filter flags enum tops out at FF_ALL = &H7FFF, which sets all fifteen low bits, including bits no section uses. The playout's code uses other names for some of these values, plus a few values of its own: 256, 512 and 1024 in the format enum, and &H100, &H200 and &H400 in the filter enum. I could rename our members, but that would break every current caller. So I'll add the playout's names next to ours as aliases, with a comment marking where they come from. I'm doing the same in the MediaItem and MyriadLog enums.

I still need to check that 256, 512 and 1024 don't clash with format members that aren't in this part of the file. The new filter bits sit inside &H7FFF, so FF_ALL already covers them, and All can simply equal FF_ALL. Because aliases share a value, ToString may return either name. Tests should therefore check numeric values: each new member's number, All equal to FF_ALL, and each new flag bit contained in FF_ALL.